The attached focus commands (ExecuteOnFocus and ExecuteOnLostFocus) misbehave when their value changes after the first assignment. Rebinding a command, for example when the DataContext changes, leaves the earlier focus subscription in place and adds a new one. A single focus change then runs the current command more than once, and clearing the property does not remove the subscription. Each focus change should run the current command exactly once, however often the property is reassigned. Clearing the property should detach the behaviour. The existing parameters must not change: null on focus, and the element's DataContext on lost focus.

In both property-changed callbacks a new lambda is built on every call. When the old value is non-null, the callback runs `-=` with that fresh lambda. A new closure is never equal to the delegate added earlier, so the removal does nothing. When the new value is non-null, the callback then adds a second handler. Every handler reads the command from the attached property when the event fires, so after two assignments both handlers call the same current command and it runs twice. After N assignments it runs N times. Setting the property back to null does not unsubscribe anything either. The stale handlers only stop doing work because the getter then returns null.

The fix is to stop capturing `element` and use static methods instead. Delegates built from the same static method group compare equal, so `-=` removes the handler that was added before. The subscribe and unsubscribe logic in the callbacks can stay as it is. Inside the handlers I get the element from `sender`. For a handler attached directly to an element, `sender` is that element, even when GotFocus or LostFocus bubbles up from a descendant. So "the element the handler is attached to" keeps its meaning. The lost-focus handler needs `DataContext`, so it pattern-matches `sender` as FrameworkElement. The got-focus handler only reads the attached property, so casting to DependencyObject is enough. I should probably check that GetExecuteOnFocus copes with a null argument, although `sender` should never be null here. The comments about bubbling, the null parameter, and CanExecute not being consulted move into the new methods unchanged.

A test should set ExecuteOnFocus to one command and then reassign it, focus the element once, and assert that the current command ran exactly once. It should also clear the property and assert that nothing runs. For ExecuteOnLostFocus, the test should check that after reassignment the command runs once per focus loss and receives the element's DataContext at that moment.